The Clone methods on ChannelInfoTransport and InitialClientInfoTransport copy their members one property at a time. If a field is added to either type and the method is not also updated, the clone silently loses that value. Clone should keep producing a full copy as these types grow.

Today ChannelInfoTransport.Clone builds a new instance and copies only ChannelUri, Owner and UnregisterMode. InitialClientInfoTransport.Clone copies Id, Started, Alias, UserName, OSVersion, MachineName, UserDomainName and DotNetVersion, and its comment says all fields are copied. That comment only stays true while nobody adds a member. I want to replace both lists with a cast of MemberwiseClone(). That makes a shallow copy of every instance field, backing fields of auto-properties included, so the copy keeps up with the type. I'm not writing a copy constructor, because it would be the same list by hand again.

The copy is shallow, but the current code is too: it assigns references the same way, so strings and other references are shared just as they are now. One difference is that MemberwiseClone does not run constructors or property setters. If either type has setters with side effects or validation, this changes behavior, so I still need to check that. A test should set every member, clone, and assert that every value matches and that the clone is a separate instance.